The `static Type.Method(args)` script verb cannot accept an enum argument written the way the app's own code writes it, such as `(int)UtilGlobalEvent.EventType.OpenVrSingleEntity`. Today the script author has to look up the member's number and type it in by hand. That is tedious and breaks as soon as the enum changes. Scripts should be able to pass the cast exactly as it appears in the app's calls, with the player passing the member's number. Every other argument must keep working as it does now.

Today Verb_static finds the text between the parentheses, splits it into strings with SplitArgs, picks the first public method of that name whose required and total parameter counts fit, and converts each string with Convert to the parameter's type. A literal like `(int)UtilGlobalEvent.EventType.OpenVrSingleEntity` reaches Convert as is. Convert has no way to read it as an int, so a call copied from the app's source fails. The enum member only resolves after the cast is turned into a number.

I'll map every split argument through a small helper before anything else sees them. Convert stays unchanged, and method selection still counts the same values. The helper fires only on text that starts with `(int)`. It takes everything up to the last dot as the type name and the part after it as the member. It compares that type name against the enum types in App, writing nested names with '+' turned into '.', because the app's code writes `UtilGlobalEvent.EventType` and not `UtilGlobalEvent+EventType`. Then it returns Enum.Parse's result formatted with "D", and Convert handles that like any plain number. I'm not resolving the cast against the parameter's type. The parameter is int, so the literal itself has to name the enum.

On edge cases: text without `(int)`, or with a type name that matches no enum, passes through untouched. An unknown member name makes Enum.Parse throw, which is probably fine for a script error. A test should check that the cast becomes the member's numeric value and that ordinary strings and numbers still arrive unchanged. The verb's comment needs a sentence describing the cast.